The main window's album-art code no longer lines up with the helpers the rest of the project provides. It calls an image resizer, an additional-source search, a batch album update, and a list-box counts update that are missing or duplicated elsewhere, and it still carries an older background-worker search path beside the current one. I want this code to build again and to use the project's current helpers for resizing artwork, searching extra sources during a full search, refreshing albums and updating counts. Saving, searching and list refresh should behave the same for users.

Today the save path resizes the selected artwork through ImageManipulation.ResizeImage. It passes the selected image's LocalImageURL and the ArtworkResizeWidth, ArtworkResizeHeight and ArtworkResizeColor settings, then writes the returned path back into LocalImageURL so later saves use the resized file. I want to keep that behaviour and route it through General.GeneralUtilities.ResizePicture. Before I do, I need to confirm that it takes the same arguments in the same order and also returns the new file's path. If it resized in place or returned something else, the write-back would break saving.

RunAlbumArtWorkerSearch and its four-argument overload make up a second search pipeline. Each call builds a fresh BackgroundWorker, applies sort order and filters the first time, and runs startSearchingForAlbumArt over a snapshot of CurrentAlbums. Its ProgressChanged always reads index artworkType, which is never changed from 0. The switch there assigns each SourceUsed back to itself, and only the None case does real work. RunWorkerCompleted treats the result as milliseconds and shows NoArtWorkFound when it reaches 1000. The other search worker, which flashes the taskbar and cleans up .thb files, looks like the live path. So I plan to delete this method rather than repair it. Before that I have to search for callers of both overloads and check whether the live path also calls SetAlbumListSortOrderAndFilters when IsOrderAndFilteringSet is false. If it does not, that first-search setup needs a new home.

RefreshTheListView calls UpdateCounts on imageListBox.Albums after the refresh attempt, and it does so even when the refresh throws. I want the counts kept on CurrentAlbums instead, since that collection is what the searches read. The "even if it threw" ordering stays as it is. I still have to check that CurrentAlbums actually exposes UpdateCounts and is the collection the list box binds to. Otherwise the counts would go stale.

In the full-search loop, once the primary sources finish, the code records elapsed time, restarts the stopwatch, and calls SearchAdditionalSources(albumItem), storing the int it returns in additionalMSForOtherSources. I will call BrowseForAlbumArt with a one-item list, false, and AdditionalSearchType.FromFullSearch instead. That way full searches share the same entry point as other additional-source lookups instead of a separate routine. The meaning of the boolean is unclear from here, so I need to read BrowseForAlbumArt to be sure false is right for a background full search. Because the local goes away, I also have to confirm nothing later in the loop reads it. Similarly, the tail of the secondary search calls UpdateAlbumTracks(albums) before clearing the list. Calling RefreshAlbumTrack on each album gives the same per-album refresh without a batch helper. The order matters: the refresh has to finish before albums.Clear() runs.

The other files change together with this one and follow the same pattern. Zoom, taskbar flash, temp folder, command requery, no-artwork handling and file loading all move onto existing members. So I expect the project to build only once all of these changes land together.

A test should cover four things. Saving with resize enabled should leave LocalImageURL pointing at the resized file. After a refresh, the counts on CurrentAlbums should be updated even if the view refresh throws. A full search that reaches the additional-source step should pass that album to BrowseForAlbumArt with FromFullSearch. And after a secondary search, every album in the batch should be refreshed before the list is emptied.